Several grid actions in the data-table editor break because they look up columns by older names, such as g_zj, g_gs, h_hg_help, hg_BLJB, rowHeightText and cyvatixGou, while the grid's columns are now named Number1 to Number26. The affected actions include the paste and insert menu items, replace, show-category, row-height tracking and the count/diameter weight update. The code also still reads the setup object's fields by their old lower-case names. These actions should work again against the current column and setting names. A fill-down step also recalculates one wrong row, and it should touch only the rows it fills.

The grid setup builds its columns from a Name array of "Number1", "Number2" and so on, with visibility and styling keyed to names like "Number3", "Number9", "Number13" and "Number14". The handlers in this file still index dgv by descriptive names: "g_zj", "g_gs", "g_ggxh", "h_hg_help", "hg_BLJB", "hg_BLFL", "rowHeightText", "cyvatixGou", "hg_xu" and "hg_CD". A DataGridView indexer given a column name that doesn't exist throws. So replace, show-category, the paste-format cleanup in GenShuGuiGeShiFouBaoLiu, RowHeightChanged and Number_Weight all fail as soon as they run, and the menu condition that compares dgv.Columns[curCol].Name with "g_zj" or "h_hg" can never match.

The fix is to point every lookup at the Number-style name for that column. I could add a translation table from the old names to the new ones, but that would leave two naming schemes alive. The other modules in this set, the data-table processing and the length/count recalculation, are moving straight to Number names, so I do the same here. That keeps one source of truth: the Name array in the grid setup. The mapping I'm using is "g_zj" to Number11, "g_gs" to Number13, "g_ggxh" to Number10, "h_hg_help" to Number10, "hg_BLJB" to Number3, "hg_BLFL" to Number16, "rowHeightText" to Number8, "cyvatixGou" to Number10, "hg_xu" to Number9 and "hg_CD" to Number14. Several old names land on Number10, and show-category now tests the column it filters on with that same name. I want to check each of these against the header text before I rely on them rather than assume it.

The setup object's members are also being renamed to Pascal case: Lb_hg, Fzblgg, Fzblgs, and elsewhere Lb_cddw, SpecialNote and the Xs* flags. So the edit.dgvPaste, dgvInsertSelectedRows and dgvInsertCopy calls, and the keep-format checks, have to use the new names or the file won't compile. Any other file still reading the lower-case members needs the same rename. I'll search the project for them rather than trust that this set covers everything.

While I'm in the fill-down branch, I'm fixing a stray call. Inside the loop, after the bounds check, Length_WeightCompute(curRow + k - 1) is followed by Length_WeightCompute(k). The second call recalculates row k, a loop counter and not a grid row, and the bounds check above doesn't cover it. It changes a row near the top of the grid that the user never touched. Removing it leaves only the rows actually filled being recomputed.

Some edge cases stay as they are. Show-category still calls ToString on the Number3 and Number16 cells without a null check, as the comment warns, so an empty cell there still throws. Number_Weight still needs the Number10 text to be longer than one character, because Substring(1) strips a prefix before WeightCompute. RowHeightChanged keeps its "height;unit" format and falls back to "毫米" when no unit was stored. Paste still works out the row count as copyDgvData.Count divided by dgv.ColumnCount, which assumes whole rows were copied.

A test should build a grid with the real Number column set and run each path. Paste with both keep settings off should clear Number10, Number11 and Number13 on the pasted rows. With both on, those cells should stay as they were. Changing a row's height should write the new height followed by ";毫米" into Number8. Number_Weight should set Number9 to the 1-based row index and fill Number14 on rows that have Number10, Number11 and Number13. Show-category should hide rows whose Number10, Number3 or Number16 differ from the current row. Fill-down should leave every row outside the filled range unchanged.